GetAllTagNames hands back tag names relative to the group I ask about, such as "LineSpeed" or "MainProgram.Motor1Run". They say nothing about where each tag lives, so callers have to glue the group path back on themselves. It should return fully qualified names that start with the queried group, e.g. "AB.LineSpeed".

Today GetAllTagNames("AB", node) walks the group and its subgroups and returns each name relative to the start group. The test after importing Logix5000 tags expects "LineSpeed" and "MainProgram.Motor1Run". The other test expects "Level" and "Pumps.Flow" for group "Area". Other calls, like GetTag_Parameter_Value, take a short tag name plus a full group path such as "AB.MainProgram". A relative result leaves every caller to rebuild that path, which is awkward and easy to get wrong. I want each entry to carry the queried group as a prefix: "AB.LineSpeed", "Area.Pumps.Flow".

The fix belongs in the recursion's starting prefix, so nested groups keep their dotted paths. Other methods stay as they are: GetTagNames("Area") still returns "Level", and GetTagsAndProperties still reports "Pumps.Flow" relative. The empty group path needs a look so no leading dot appears. Callers that used the old relative names probably need updating too. I'll update both tests to pin the full-path output while the neighbouring assertions stay unchanged.